The static lookup that maps each kOS CPU to its HUD host holds every CPU strongly. When a vessel unloads and its CPU goes away, the CPU and its host stay in memory for the rest of the session. A CPU that is otherwise gone should be collectable, and its host should go with it.

Right now `hosts` is a static `Dictionary<ICpu, HudHost>`, shared by every processor's addon and guarded by a lock. Each addon's constructor stores its host under `shared.Cpu`, and nothing ever removes the entry. Because the dictionary holds both key and value strongly, every CPU that ever had an addon stays reachable. Its host stays reachable too. I could add an unload hook that removes the entry, but that depends on a lifecycle event I would have to find and trust. A `ConditionalWeakTable` solves it more directly: the CPU is held weakly, and the host lives only as long as its CPU. `HostFor` still returns null for an unregistered CPU, as long as its read goes through `TryGetValue`, which I still need to confirm. The table has no indexer setter, and `Add` throws on a duplicate key. To keep the rule that a later addon replaces the earlier host, I call `Remove` first and then `Add`, inside the same lock so the two steps happen together. The using for `System.Collections.Generic` is replaced by `System.Runtime.CompilerServices`.

The test should create a CPU and an addon inside a non-inlined helper. It should check that `HostFor` finds the host there, and return only a `WeakReference` to the CPU. After `GC.Collect` and `WaitForPendingFinalizers`, the reference should be dead. The existing assertions for replacing a host and for an unknown CPU should keep passing.